When a user presses Cancel just as an update finishes, the updater can freeze and has to be killed. The window must stay responsive. A cancel that arrives first should still prevent the success dialog from appearing, and the version should still be recorded only when the update was not cancelled.

Right now the worker thread takes lockObject, checks source.IsCancellationRequested, writes version 4.1.1 through InstallerHelper.UpdateVersion, and then calls Dispatcher.Invoke while it still holds the lock. Invoke blocks until the UI thread runs the delegate. The comment says Cancel takes the same lock, and Cancel probably runs on the UI thread. If the user cancels at that moment, the UI thread waits for the lock while the worker waits for the UI thread, and neither can continue. That is a deadlock.

I'm switching to Dispatcher.BeginInvoke at the same priority. The delegate is queued and the worker leaves the lock at once. The version write and its cancellation check stay atomic with respect to Cancel. I'm not moving the version write out of the lock, because that would reopen a race with Cancel. The delegate already checks IsCancellationRequested again on the UI thread, so a cancel that runs between queuing and execution still suppresses the success dialog. Anything after this block that assumed the dialog had already closed needs a look. I'll update the comment too. A test should press Cancel during completion and confirm there is no hang and no dialog.